Swipes near the right side of the screen are ignored. The touch area is meant to run from 15% of the screen width out to the right edge, but touches in roughly the rightmost part are rejected. They should register across the whole intended strip.

In InputGesture, both the check that picks up a new touch and the check that keeps tracking an existing finger compare pos.x against screenArea.x on the left and against screenArea.width on the right. Because the right bound uses width alone instead of x + width, the accepted strip is cut short by exactly screenArea.x. An existing comment even states that the right bound ends up at 85% of the width. The tracking path has the same flaw, so a finger that slides into that band is treated as lifted. I will make both comparisons use screenArea.x + screenArea.width and fix the comment.

I am not switching to Rect.Contains, because these checks test x only, and Contains would also filter on y. That would depend on how screenArea's y and height are set up, which I still need to check. Both bounds stay inclusive. A test should confirm that a touch at the far right is accepted, that one just left of screenArea.x is rejected, and that a tracked finger moving into the old dead band is still reported.